The trace element's drawing and legend code is hard to read and review because the shared constants and flags it uses have opaque two- or three-letter names. The corner slots of a marker's point array, the first palette colours, the "no object" sentinel, the channel-data flag and the sample-value check are all named this way. Nobody can tell from the code which triangle corner gets which point, or what the legend is gated on. These members should have descriptive names everywhere they are used, and drawing and legend behaviour must stay exactly the same.

Today DrawTriangleMarker fills an ElementStateArrayStruct using indices E.apr, E.aps, E.apu and E.apt. The point is copied into the first of these unconditionally. Then, depending on whether start.X equals end.X, start and end are copied into the other three in a different order. The result goes to ahg.rv together with Alq.hwb. The legend code seeds its 25-entry palette from E.aqa, E.aqb and E.aqc, then hard-coded longs. It branches on Ct.zl to decide between configured channels (Trace.Mode) and the whole palette. It compares Trace.Samples against E.yd and filters sample values through Visufplot.Ahr.ith.ite. The per-element update check passes Ct.bw into Visuelembase.ald. None of these names say what they mean, so the comments are the only hint of intent.

The cause is just naming. The members live on shared containers reached through __globalContext.Visuelembase (E and Ct), Visuelemtrace (Alq) and Visufplot (Ahr). Those same members are used in the scroll-area code, the base element initialisation and static check, and the alarm table. I want one consistent vocabulary. E becomes Elements, with LeftIndex, RightIndex, BottomIndex, TopIndex, ColorRed, ColorBlue, ColorGreen and Null. Ct becomes Clients, with IsEnabled, Counter, Layout and SecondaryLayout. Alq.hwb becomes DefaultSettings.DefaultCount. Ahr.ith.ite becomes PlotLayers.Cursor.IsNullValue. The handler constants container Fd becomes HandlerConstants, but its member akg keeps its name for now.

I could leave the members alone and add comments, or introduce local aliases in this file. But the same opaque names show up across several files. Comments drift, and per-file aliases would give each file its own private vocabulary. Renaming at the declarations means every consumer reads the same way, and the compiler catches any reference I miss. Since these are renames rather than new values, the underlying constants and their behaviour must not change. That matters most for the point indices and colour values, which feed directly into geometry and palette output.

The delicate part is the triangle marker. In the vertical case (start.X == end.X), start must go to RightIndex and end to BottomIndex and TopIndex. In the normal case, start goes to BottomIndex and end to RightIndex and TopIndex. LeftIndex always gets start. Swapping a single mapping would silently reorder the polygon, so I map each old index to its new name mechanically. I don't reinterpret the geometry. The same care applies to the scroll-area rectangle code, which reads and writes the four slots in terms of each other. The sample check is unchanged in logic: the value is still shown only when Samples differs from Null, Trace.Enabled is set and IsNullValue rejects the sample.

Every other use of these members has to change together: the scroll-bar PendingRect adjustments, the base element's DisplayStyle and DynamicTextBinding defaults, its IsStatic test and invalidation comparison, and the alarm table's sort and checksum paths. The remaining files that reference them probably need the same treatment, which I still have to check. Several comments still mention Ct.bw and E.yd by their old names, so they should be updated to match.

A build that compiles is the main guard, because any missed reference fails to resolve. Beyond that, a test should pin the point ordering DrawTriangleMarker produces for both a vertical and a non-vertical segment. It should also check that the first three palette entries are unchanged, and that the legend count switches between Trace.Mode and the full palette depending on the channel-data flag.